Registering or unregistering the browser helper object from the configuration screen does nothing useful right now. The Filter's registration routines get no type information, so the add-on is not reliably registered or removed with Internet Explorer. The configuration actions should actually install and uninstall the BHO.

The configuration code calls Filter.RegisterBHO and Filter.UnregisterBHO with null. Each call sits inside a try with a bare catch, so any failure disappears silently. These methods probably follow the COM registration-function pattern and expect the Type being registered, using it for things like the GUID and the registry key path. With null they likely throw, or write nothing meaningful, and the catch hides it. The user sees no error and the BHO is never registered or removed.

The fix is to pass typeof(Filter) in both places. That is the argument the framework would supply during regasm, so the methods run the same way either way. I could instead make the methods fall back when given null, but feeding them the right type keeps the two entry points consistent. A test should check that after register, the BHO's registry entry exists for Filter's GUID, and that after unregister it is gone.